Isoline segmentation matching is unreliable. The file path handed to the native feature extractor is not NUL-terminated, so the native side may read past the end of the name. The histogram comparison against the vocabulary runs over the bin size rather than the number of centers, so it either throws when there are fewer centers than bins or ignores some bins. Also, the top-five match search can loop forever when no further candidate qualifies. Matching should be correct and always finish.

Today both places that call the native extractor pin `file.ToCharArray()` and pass the pointer as the filename. A .NET char array carries no trailing NUL, so a native routine that expects a C-style string probably walks past the end of the buffer. The fix is to pin `(file + "\0").ToCharArray()` instead, so the terminator is part of the pinned array. Copying into a fixed-size buffer would only add a second length limit for no gain.

The distance loops compare `vvec` (an entry of `vocabulary`) with `fkmindex`, but they iterate `f` up to `binsize`. The existing comment admits that `fkmindex` has `kcsize` entries and that indexing throws unless there are at least as many centers as the feature length. The quantity being compared is a histogram over cluster centers, so the correct bound is `kcsize`. I change both the batch loop and the single-file loop to `f < kcsize` and rewrite the comment to match. I still need to check that every vocabulary row is built with `kcsize` entries. If it is built with `binsize` entries, the new bound just moves the failure somewhere else.

In the top-matches search, the while condition caps the loop at five matches and at `filteredVocIndeces.Count`. The old comment claims every pass adds one new index, but a pass only adds `closestv` under a condition I don't change, and otherwise nothing is added. If no pass ever qualifies, the loop spins forever. I add an `else break` so a pass that finds nothing ends the search, and I update the comment. Tests should cover these cases: a `kcsize` smaller than `binsize` must not throw; a vocabulary with fewer than five candidates must return them and terminate; and a case where no candidate qualifies must return an empty list.